Running a command leaves the previous call's result in place. An unknown command, or a failing handler that reports no result, hands the caller stale data from an earlier run. Each call should report only its own outcome, so that callers do not act on an unrelated earlier result.

Right now the command-running method starts with blResult set to true and goes straight to the CommandType.Unknown check. It never touches ResultParam on the way in. An unknown command returns false with whatever ResultParam held from the last call. On the failure path, a handler's GetResultParam only replaces the stored value when it is non-null. So a failing handler that returns null also exposes the earlier call's result. The cause is that ResultParam lives across calls but is never reset.

The simplest fix is to set ResultParam to null at the top of the method, before the Unknown check. An unknown command then reports null, and within one call the "keep the earlier one" rule only ever refers to an earlier handler of that same call. I'll keep the non-null-only replacement as it is. I'll update the comments to match.

A test should pin down two cases. After a call that set a result, an unknown command leaves ResultParam null. A handler failing with a null result should not surface a previous call's value. The plugin-level exception handling for the new GUID-not-found case probably relies on fresh results, so it is worth checking alongside.